The comment above RunApp in Form1Tests says it writes "this Settings.ini". It does not say that the settings string holds the file's lines separated by spaces. A test writer reading it could pass a value containing spaces and get a file split in the wrong places. The comment should say how the argument is read.

RunApp takes a settings string and writes it to Settings.ini in appDir after replacing every space with vbCrLf. It then starts App.exe with the args, each wrapped in quotes, and returns the standard output. The comment above it only speaks of "this Settings.ini and these arguments". From that, a caller would think the string is written as it stands. In fact each space becomes a line break, so a setting whose value contains a space gets split across two lines. That is a trap for anyone adding a test.

I am only changing the comment, not the behaviour. The existing tests probably depend on the compact space-separated form, and changing the format would mean going through every call. The new wording should say that the settings are lines separated by spaces. I will also put the arguments first, though that does not match the order of the parameters, which take the settings first. No test is needed, since nothing runs differently.